The code that builds the list link for the reviewer and editor notification email calls ToString() on the web URL, which is already a string. The same redundant pattern appears throughout the project. It should be cleaned up so the code is easier to read, and the email link must come out exactly as before.

When reviewers and editors are set, this handler splits the combined accounts and calls SendMailToRevewerAndEditor. It passes a link made from SPContext.Current.Web.Url, a slash and the list name from ViewState. Url is already a string, so the ToString() on it does nothing useful. The ViewState["DocumentName"], ViewState["Title"] and ViewState["ListName"] values are different. ViewState returns objects, so their ToString() calls are real conversions and I keep them. The same goes for reviewDeadline.ToString().

I drop only the call on Url and leave the concatenation as it is. The one behavioural edge is a null Url: ToString() would throw, while concatenation treats null as empty. A current web should always have a URL, though. The matching cleanups in the mail, picker, login-name and event-handler code follow the same rule: drop ToString() only where the value is already a string. A check should confirm that the link passed to the email method is byte-for-byte the same.